The plan-copy checkout test only checks that the stored copy record begins with the copy number and a blank field. It never checks the check-in location, so checking out a copy could lose or change "SHELF-A" and the test would still pass. It should pin the full record.

The test opens tab 71 and walks to the assign-checkout screen. It sees one checked-in copy at SHELF-A, posts button1 with the grid selection and a location of FRONT DESK, then checks the gPlanCopies row. For the stored record it only asserts a "1| |" prefix, so anything after that prefix is unchecked. The check-in location could be blank or wrong after checkout and nothing would fail. The form probably sends the check-in location back as ebCheckInLocation, and a post that leaves it out does not match what a real submission sends.

I will make the checkout post carry ebCheckInLocation with SHELF-A, as the form would. I will then replace the prefix check with an exact match on "1| |SHELF-A", so the copy keeps its shelf location while checked out. I am leaving the production code alone. If the exact match fails, that is a real defect in how checkout saves the record, and it needs a look.